When an enemy patrol path has only one point, reaching the end of the path sets the next point index to -1 and patrol breaks. A one-point patrol should simply stay on that point. Separately, after a DoubleGunMove unit finishes a move, its action timer keeps a stale value.

In DoubleGunMove's patrol logic, once m_currentPointNum reaches m_pathPointList.Count, the unit flips m_isPatrolReverse and jumps to Count - 2. That skips revisiting the end point, but the comment admits it needs at least two points. With a single point the index becomes -1, and the next indexing of m_pathPointList is out of range. I'm clamping the index with Mathf.Max(Count - 2, 0) rather than special-casing single-point paths earlier. A lone point then maps to index 0, and the unit stays where it is, while two or more points behave exactly as before. The same expression exists in EnemyMove and EnemyShellMove, so those get the same clamp. I still need to check whether the reverse branch handles index 0 without stepping below it.

Also in DoubleGunMove, when m_timerMove reaches m_moveTime the move ends: m_timerMove resets and m_isMove becomes false, but m_timerAction keeps whatever it had accumulated. That probably makes the next action fire early. I'll reset it alongside m_timerMove. Tests should cover a one-point path never producing a negative index, multi-point paths still bouncing as in the comment's 4-point example, and m_timerAction being zero right after a move completes.